The dialog starter's BuildWindow should declare its parent-window handle as System.IntPtr, not the nint keyword. The project is being brought to compile, and the parent handle type should match how owner handles are spelled across the dialog and window classes.

BuildWindow takes the owner handle oParentPointer and the extra dialog parameters. It returns a new ArticleViewAdminWindow built from that handle and the oProject field. The field has to be set by Start before the dialog is shown, and a comment already says so. The parameter is declared with the nint keyword. Elsewhere in this round of fixes, owner handles are spelled IntPtr, for example the new FileImportDialog constructor taking IntPtr oOwner. So I write System.IntPtr here as well, to keep the signature in line with those callers and with any overrides of this virtual method. An override still using nint would need a look.

Changing the type is lower risk than reworking callers, since nint and IntPtr are probably the same type for the compiler. Nothing in the body changes. The handle still goes straight into the ArticleViewAdminWindow constructor, which takes a __Usual owner, so the conversion from IntPtr there needs checking too. A build is the main test. Beyond that, calling BuildWindow with a real parent handle should return a window bound to the set project.